Once Boss1 is dying, it still reacts to hits. Bullets that touch it disappear and keep taking away blood, and touching it still makes the player bleed and get knocked back. The knockback also often sends the player the wrong way, because it depends on the boss's rotation and not on which side the player is on. A dead boss should be harmless, and knockback should always push the player away from the boss.

In OnCollisionEnter2D and OnTriggerEnter2D, the Player and Bullet branches only check the tag. That means after isDie is set, a bullet is still deactivated and blood is still reduced, and the player still has their velocity zeroed and bleeds. The knockback side comes from checking transform.rotation.y against exactly -1.0f. That float comparison fails for any rotation close to but not exactly -1, and it tracks where the boss faces, not where the player stands. So a player who touches the boss from behind gets pushed into it.

I'll add !isDie to every Player and Bullet condition, the same guard the other monsters and bosses are getting. For direction I'll compare the player's position.x with the boss's position.x, with directionBleed set to -1 when the player is on the left. For Boss1 this is better than the Mathf.Abs rotation threshold used elsewhere, because contact can happen from either side. When the x positions are exactly equal, the push goes to the +1 side, which is fine. A test should check that a dead boss ignores bullets and player contact, and that the player is pushed away from the boss whichever way it faces.